In row layout, a band's cells are placed by each column's origin and span, but the column headers are still drawn as a single row, side by side. The headers therefore don't line up with their cells. A column that spans two rows, or one placed below another, gets a header somewhere unrelated. The first header also still stretches over the row selectors. In row layout, each header should sit directly over its cell's horizontal position and width, mirror the cells' vertical arrangement, and size the header area to fit.

Today BandHeadersUIElement walks the ordered headers left to right, gives each one the band's header height, and widens the first one by RowSelectorExtent. Cells in row layout, however, come from a GridBagLayoutManager that holds the visible columns, each of them an IGridBagConstraint. The headers know nothing about those origins and spans, so they can't follow the cells. The band also reports AreColumnHeadersInSeparateLayoutArea as false, and it sizes the header area with MaxHeight over the headers, which is a single-row assumption.

The cleanest fix is to let the same grid-bag machinery place the headers. I'll make HeaderBase an IGridBagConstraint that forwards OriginX/Y, SpanX/Y and WeightX/Y to its Column. A header then lands in the same grid cell as its column. The band gets a GetLayoutManager(bool headers) that adds either the columns or their headers, so there is one loop, not two copies. I prefer this to computing header rectangles by hand from the cell rectangles, because the header and cell preferred sizes differ and grid-bag already handles that. In row layout the header element lays its headers out inside the cell-area width, offset by RowSelectorExtent, and returns before it reaches the group and column header path. RowSelectorExtent on a header must go to zero under UseRowLayoutResolved, so no header absorbs the selectors. The header height becomes the preferred height of the header layout, which I'll factor out as a shared PreferredHeight helper. AreColumnHeadersInSeparateLayoutArea becomes true.

The test should check that each header's Left and Width equal its cell's. It should check that the header two rows tall (Note) spans from Name's top to Qty's bottom, that Qty sits under Name, and that the headers end above the first row's cells.